The idle-timeout helper can leave an old background countdown thread running when it is started again. Two threads can then count down and raise the terminate event together. Its counters are also decremented non-atomically. Restarting the timer should leave exactly one countdown active, with reliable counts.

Today each start spins up an anonymous low-priority thread that loops while running is true. It sleeps in 100 ms steps while wait is above zero, decrements Value each round while it is above zero, and raises the event whenever Value is zero. No reference to that thread is kept. If the timer is stopped and quickly started again, the previous loop may not have seen running go false before it is set true again, so it carries on next to the new one. The wait-- and Value-- updates are read-modify-write operations on volatile fields, and other callers such as Restart probably write these fields from another thread, so an update can be lost.

I'll keep the thread in a static field and Join it before Restart, so any earlier loop has finished before a new one begins. I'll switch the decrements to Interlocked.Decrement. Joining can block for up to one sleep slice, which is acceptable. A test should stop and start the timer quickly and assert the event fires once per idle minute, not twice.